When a player's scouting state changes twice in quick succession, the client sends a second insert while the first is still pending. The result is duplicate scout rows, or a lost state. Each player should be written once, and the latest state should end up stored.

In the Add method, a player already in `_list` does not always go down the update path. The condition for that sits above this branch, and it probably depends on the player having an Id. If that branch isn't taken, the else branch creates the ScoutedPlayer only when none exists, sets the state and sends a new AddToScout. So a second call made before the first insert's Completed handler has set `player.Id` creates another row for the same player. The state from that second call is also never written as an update.

The fix is to split that case out. If the player exists but its insert is still pending, I only record the new state locally. When the insert returns successfully, I set the Id. Then, if the player's state differs from the state captured by that call and the player is still in `_list`, I call Add(idPlayer, player.State) again. That call should now reach the update branch, assuming that branch tests the Id, which I still need to confirm.

I considered queueing a second insert, and I considered blocking the caller. Neither fits: the row should exist once, and later changes should go through as updates. The `_list.Contains` check stops the follow-up call from re-adding a player who was removed in the meantime.

If the insert fails, CheckDone returns false and nothing further happens. The player keeps no Id, which still needs a look. A test should queue two state changes before the insert completes. It should then check that there is one insert, followed by an update that carries the final state.